The grid setup code has small readability problems. One local variable in the game-weight positioning has a cryptic abbreviated name. There are also redundant `as BP_Ball` casts on values that are probably already typed as BP_Ball. This is a behaviour-neutral cleanup pass across the ball, pool and grid scripts. The goal is clearer code that is easier to maintain, with gameplay unchanged.

In BP_Grid, the game weight's vertical position is computed into a local named `gwY`. The name only makes sense if you already know it means "game weight Y". I'll give it a descriptive name and keep the expression itself exactly the same. Only the assignment to `gameWeight.transform.position` reads it, so the rename stays local to this method.

When filling spots, the grid casts the result of `BP_Pool.Instance.GetBall()` with `as BP_Ball`, then casts `ball` again when constructing the `Spot`. `ball` is declared as BP_Ball, so the second cast is pure noise. The first cast should be redundant as long as GetBall already returns BP_Ball. That is probably the case, since the pool stores balls as BP_Ball and `PutBall` takes a BP_Ball, but I still need to check its signature before dropping the cast. If it returned something broader, removing the cast would break compilation, so the compiler will confirm it.

This goes alongside the matching pool and ball tidy-ups: renaming the explosion local, dropping the same kind of cast, and replacing a hard-coded layer shift with the named constant. Nothing should change at runtime. A regression check only needs to confirm that the grid still builds the same ball positions and the weight still lands at the same height.